The client-side data contracts for the custom-subject and exam-log service types have no property for the school a custom subject belongs to, or for the learner an exam log belongs to. The admin tool needs to set a new custom subject's school when it registers the subject, so the service can record and scope it correctly. Exam logs likewise should carry their learner.

Right now カスタム科目 carries 科目ID, 科目名, 試験, 試験時間_分 and the rest, but nothing tying the subject to a school. 試験ログ has 試験ログID, 科目ID, 問題数 and 正答数 but no learner. The admin tool's new カスタム科目 tab builds a カスタム科目 with .スクールID = psApp.スクールID and passes it to AddCustomSubject, so it won't compile until the contract has the member. The fix is to add the fields to these hand-written partial contract classes as DataMember properties. Renaming or restructuring the existing members is not an option, because the DataContract names and namespace have to keep matching what the WCF service sends.

I make 利用者ID nullable (Integer?) so that logs without a learner still deserialize. スクールID is a String here. The service side probably needs to expose members with the same names for the values to round-trip, and I need to confirm that. A test should check that a カスタム科目 sent with スクールID comes back from AddCustomSubject with the value intact, and that a 試験ログ deserializes whether or not 利用者ID is present.